The main Genome window has no project explorer. Users need a tree down the left side that shows the active world and its contents. It should empty when the world closes, come back when a world opens, and go away when the window is destroyed. This gives them a navigable overview of what they are editing.

Today aCFormMainApp builds only its designer controls. Nothing in it shows the world hierarchy. CloseWorld clears the selection, closes gCWorld and resets the status bar, and Destroy only calls CloseWorld. I plan to host the native explorer in a left-docked Panel created in the constructor. It reads the world on WorldActivateEvent, rather than being wired to each open path, and again after gCWorld.Close so it empties. Its managed slots at offsets 4 through 24 hold GCHandles that are allocated before creation. Destroy must tear it down and free each of those roots.

The test looks up the TreeView recursively, since it sits inside the panel. It checks the full Sample.world tree text and a zero node count after CloseWorld. It reopens the world and clicks the first context-menu item, which I expect to be a refresh, and then expects one root node. Finally it checks that no TreeView remains after Destroy.